Three small robustness problems in the client window need fixing. Creating the desktop shortcut fails silently: the user gets no message at all. Shrinking the game view far enough can drive the width to zero or below. The input dialog is never released after use. Each should be handled gracefully.

The shortcut-creation method catches every Exception and does nothing, so the user cannot tell whether the shortcut was made. I'll show an error MessageBox titled "DDTankClient" in that catch block. I won't rethrow or log, since a simple notice fits the rest of this WinForms code. In ChangeSizes, flashWidth is _sizeFlash.Width plus the increment. The height is then found by multiplying by flashWidth and dividing by _sizeFlash.Width. A non-positive width would give a zero or negative size and wreck the layout, and later calls would then divide by zero.

The simplest fix is to return early when flashWidth <= 0, so the size stays as it is. Clamping to a minimum would be an alternative, but ignoring the step is less surprising. The input box helper builds a Form, calls ShowDialog, reads textBox.Text, and never disposes the form. Forms shown modally are not disposed on close, so I'll dispose it after reading the text. A test should pin down that a shrink step that would make the width non-positive leaves _sizeFlash unchanged.